Creating or re-linking an employee from a candidate misbehaves in three ways. The block that contains an offline-only step is gated on online mode, so that step can never run, and the block runs in the wrong mode. An empty enroll number stamps the new employee id onto every personal row that also has an empty enroll number. A character id that is empty or not a GUID throws a FormatException that escapes AddNewData. The work should run in offline mode, an empty enroll number should update nothing, and a bad character id should be treated as "no record found".

In two places, one around line 1065 and one around line 1157, the connection block opens with a check that WorkingMode equals ONLINE. Directly inside that check is a nested test that WorkingMode equals OFFLINE. With the outer gate set to ONLINE, that inner branch can never be true. The code under it is dead, and the surrounding block runs only when the system is online. The nesting makes the intent clear: this path is meant for offline mode. So the fix is to change the outer comparison to OFFLINE in both places. I will not delete the inner check. Once the outer gate is corrected, the inner test is simply redundant, and I don't want to restructure code whose other branches I still need to read. This flips when the whole block runs, not just the inner part. Anything else inside these blocks now runs in offline mode instead of online, and I still need to read those blocks to confirm that is right.

After the transaction commits, the code builds an UPDATE on the personal table. It sets the employee id on every row whose enroll number equals enrollno. The current comment admits that an empty enrollno matches rows with an empty enroll number. That means one new employee gets its id stamped onto every personal record that has no enroll number yet, which is clearly wrong. I keep building the command as it is and only skip ExecuteNonQuery when string.IsNullOrEmpty(enrollno), reporting rows_affected as 0. Putting the condition in the SQL would also work. Guarding in C# keeps the statement the same and makes the rule easy to see. Null counts as empty here too, which matters because a null parameter would behave unpredictably in the comparison anyway. The training-record update below it also matches on CHARACTER_ID against the enroll number. It probably has the same empty-value problem, and I need to check whether it needs the same guard.

GetHr_Character and the inactive-works lookup both pass Guid.Parse(characterid) as a Guid parameter. An empty or malformed id throws a FormatException, and the comment notes this escapes AddNewData. Both methods already treat null as "no match", and the caller is described as handling that case. So returning null for an id that can't be parsed fits the existing contract, and I don't need a new error path. I use Guid.TryParse before building the parameter, return early on failure, and pass the parsed value into AddInParameter. The comment that says the second method follows the same GUID rule stays true once it is updated.

The edge cases are these. A null characterid makes TryParse return false, so it takes the same null path. A whitespace-only enrollno is not empty by IsNullOrEmpty, so it still runs the update and matches only rows with that same whitespace value. I'll leave that as it is unless the data shows padded values are common.

I also need to check the callers of GetHr_Character and the works lookup. A null now reaches them for a malformed id instead of an exception, so each one must dereference the result only after a null check.

Tests should cover the following. In offline mode the formerly dead branch runs, and in online mode it does not. An empty or null enrollno leaves personal rows with empty enroll numbers unchanged and reports zero rows affected. A non-empty enrollno still updates the matching rows. Both lookups return null for an empty string and for a non-GUID string, and still return the first row for a valid GUID that matches.